When a cancellable task dialog is closed without pressing a button, the emulated dialog returns 0. Callers whose button has id 0, such as the support tool's Restart, read that as the button being chosen. Closing a cancellable dialog should answer IDCANCEL (2), as the native Windows task dialog does.

The WinForms emulation of the task dialog starts TaskDialogResult at 0 and leaves it there if the user closes the window without pressing a button. That is ambiguous. The support tool's restart prompt gives Restart the id 0, so closing the prompt looks like a request to restart. The native dialog answers IDCANCEL when AllowDialogCancellation is set, so the emulation should match: in its constructor it should start the result at (int)DialogResult.Cancel when the settings allow cancellation, and at 0 otherwise. The result stays 0 when cancellation is off, because a non-cancellable dialog should not claim it was cancelled. The XML docs on EmulateTaskDialog, AllowDialogCancellation and ObrabexTasks need updating to match.

One edge case is a caller whose own button has id 2. The package access handler's Sign in button is one. If that dialog is not cancellable, closing it must still give 0, not 2. I still need to check other callers that treat 0 as "closed". In this file, the test should pin both cases. A closed cancellable ShowTaskMessage with buttons 0 and 1 returns Cancel. A closed SdxTaskDialog that is not cancellable, with a button of id 2, has TaskDialogResult 0.